The client main form no longer builds. When printing finds that an output file already exists, the prompt asking whether to rename, rename all, replace, replace all or cancel is built with a message level and button images that no longer resolve. The level it names is not a valid severity any more, and the images are looked up under an old namespace. This file also needs the rule set's OnlyKind type to resolve unambiguously. The wanted outcome is that the form compiles and the "file already exists" prompt still shows as a warning with the same five buttons and icons.

There are two places in this file where printing can hit an output file that already exists. Both call MessageForm.Show with the same title, message, question and two nulls. Both pass MessageFormLevel.caution as the level. Both build a CustomButtons object with five label and image pairs: Rename with the Copy image, Rename All with CopyAll, Replace with Edit, Replace All with EditAll, and Cancel with Exit. The result goes into mr, and a switch on mr picks what to do next. The images are all named through Dseta.ClientMainForm.Properties.Resources. This file, though, sits in the namespace Norrizo.Ralvivia.ClientMainForm, so that qualifier probably no longer points anywhere, and the file fails to compile.

The message levels have the same kind of problem. One sibling file moves from MessageFormLevel.Aborted to MessageFormLevel.Error, and another now passes MessageFormLevel.Information. That suggests the enum now has conventional severity names, and caution is not one of them. The closest meaning for "a file would be overwritten" is Warning, so I use that. Error would overstate a routine question, and Information would hide the fact that data may be replaced. The progress level in another file moves from Minor to Detail in the same spirit, but this file has no progress reporting, so only the message level matters here.

For the images, I qualify them as Ralvivia.ClientMainForm.Properties.Resources. Inside Norrizo.Ralvivia.ClientMainForm, the name Ralvivia resolves through the enclosing Norrizo namespace, so this lands on the form's own image resources. I can't shorten it to plain Resources. In this file, the unqualified Resources already supplies the PrintingFileAlreadyExists… strings, and I leave that as it is, so plain Resources means a different resource class. Properties.Resources would probably resolve as well, as the new favorites form uses it. Even so, I follow the fully spelled form another changed file uses for BackgroundBusyForm, so every call site reads the same way.

I also add an alias, OnlyKind = Norrizo.Ralvivia.TypedRuleSet.OnlyKind, next to the existing Kind and Node aliases. This file imports several Ralvivia namespaces. Another changed file now aliases OnlyNode and HeapKind from Norrizo.Ralvivia.Data, so I expect an OnlyKind-like name is reachable from more than one imported namespace. Where this file uses OnlyKind, the reference is probably ambiguous without the alias. I still need to confirm that each use in this file really means the TypedRuleSet one, and not a type with a similar name elsewhere.

Both call sites have to change in exactly the same way. They are near-copies, and if only one is fixed the file still fails to build. The order of the five buttons must stay the same, because the switch on mr almost certainly maps the result by button position. I keep the labels, the images and the two nulls as they are; only the level and the image qualifier change. I also need to search the rest of the file for any other Dseta. qualifier or old enum member that the compiler will report next.

Beyond a clean build, a test should drive a print into a directory where the target file already exists. It should check that the prompt appears with the warning styling and five buttons in the order Rename, Rename All, Replace, Replace All, Cancel, each with its icon. It should also check that each choice still leads to the same path in the switch as before: renaming, reusing the choice for later files in the "all" cases, overwriting, or stopping. The second call site needs the same check through whichever print path reaches it.